When a comment is deleted inside a transaction and it was the paragraph's last comment, the paragraph record is removed outside that transaction. If the transaction rolls back, the comment comes back but its paragraph stays deleted. The paragraph removal should commit or roll back together with the comment.

After the comment is deleted, the cleanup code checks two things, both through `trans`: that the paragraph exists (`HasParagraph`) and that `ListComments` finds no remaining comments. Then it calls `DeleteParagraph(loginContext, ReviewId, DocumentId, ParagraphId)` with no transaction. So the check and the delete run under different transactions. If the caller closes `trans` without committing, the comment delete is undone but the paragraph is already gone, leaving a comment that points at a missing paragraph.

The fix is to pass `trans` into `DeleteParagraph`. That needs an overload on ParagraphManager that takes a transaction, and it has to stay callable with null for non-transactional use. I'll probably check the other callers of the old signature. I also need to correct the comment that currently describes this call as running outside `trans`. A test should open a transaction, delete the paragraph's only comment, close the transaction without committing, and then assert that both the comment and the paragraph still exist.